Today the closed-contour check on the selected curves only pops up an OK message box with its textual result. The user then has to find the gaps and overlaps by eye and fix them by hand. When the check finds problems, it should show where they are in the drawing while the result is on screen. It should also offer to repair them right there: either join the small gaps or remove the overlapping curves. Joining gaps should be a single undo step. Outlines with no problems should still get the plain message.

Right now the "MenuId.CheckClosedContour" handler runs ClosedContourCheckOperations.Check, formats the result and passes it to UIService.ShowMessageBox with an OK button. It offers nothing else. The UI service interface has no dialog that asks the user to pick between repair actions, so this Windows Forms implementation needs one. I'll add ShowClosedContourDialog, returning a ClosedContourDialogChoice. I could reuse ShowMessageBox with Yes/No/Cancel, but the button captions would read "Yes/No" instead of "connect the gaps / remove the overlaps". A small custom form keeps the labels meaningful. The captions go through DialogText.Get, which needs a using for RalveLin.UserInterface.

The form maps Yes to ConnectGaps and No to RemoveOverlaps. Anything else, including Escape through CancelButton and closing the window, becomes Close, so dismissing the dialog never modifies the model. The client size is derived from the label's preferred size, with a minimum width of 360, so long multi-line results still fit. The buttons sit in a right-to-left flow panel docked at the bottom.

In the frame handler, a clean result still takes the OK message-box path. Otherwise the overlap curves are cloned in red, and circle point marks are added at the problem points. These go into the active action's feedback while the dialog is open and come out afterwards. The remove choice delegates to "MenuId.RemoveOverlappingCurves". The connect choice uses PrepareGapRepair and ReplaceObjects, or shows a "not connected" message if nothing changes. The test double in FrameworkTests also has to implement the new member. Tests should check four things: the gap ends are marked while the dialog is asked, the feedback is empty afterwards, connecting closes the outline, and a single undo restores the two dangling endpoints.